In the icon manager, when an icon is registered on a panel after another icon has been removed from the middle of that panel's slots, the new icon takes the count as its index. That index can still be in use, so an existing icon entry is silently overwritten and lost. New icons should instead get an unused index, so that no registered icon is displaced.

Both registration paths set icon.index to m_PanelList[panel].Count. The first path is keyed by icon.panel. The second is keyed by icon.panelType and skips panels like Panel_Equip and Panel_ItemMake, whose icons keep their own index. Once a middle slot has been removed, the dictionary holds keys with a gap, for example 0 and 2, and Count is 2. The new icon then collides with the entry at 2. Because of the ContainsKey check followed by else, the stored entry is replaced rather than added alongside. The cause is the assumption that Count is always one past the highest key.

I keep Count as the starting point and step upward while the key exists. That gives the first free index at or above the count. It does not fill the hole below the count, but it matches the existing numbering and never clobbers anything. I could instead compute max key + 1 or scan from 0. But starting at Count is the least disruptive choice and still settles on 3 when slots 0..2 are dense, so I only add the probe loop. In the second path I wrap it in braces so it stays under the panel-type condition. The fixed-index panels keep their replace-on-same-index behaviour. The comments need updating too.

A test should remove a middle icon, add two more, and confirm that every icon is still present under a distinct index.